In the gap check over the months between the previous entry and a new entry's start, I want the probe date for each month to use the new entry's start day directly. The comment there should say plainly what this requires of each checked month.

Right now the loop runs from prev_month + 1 up to the month before tmp.Period.from.Month. For each month it builds a local probe date in tmp.Period.from.Year. The probe's day is the smaller of the entry's start day and DateTime.DaysInMonth. That probe is then passed to both Tools.IsPersonEmployedAtDate and Tools.HasPersonSalaryInMonth. The ask is to build the date inline from tmp.Period.from.Day in both calls. The comment would then say that each checked month must have at least that many days.

The risk is in the edge case. The DateTime constructor throws ArgumentOutOfRangeException when the day does not exist in the month. A start on the 31st followed by a gap over April, or a start on the 30th or 31st (or the 29th outside a leap year) with a gap over February, would then fail where the clamped probe did not. Nothing here guarantees start days are low enough, so the callers and the data still need a look before relying on that. A test should cover a start day of 31 with a gap over a 30-day month, and a start day over 28 with a gap over February. It should record whether the loop throws or still reaches the closing branch.